The method that loads the WBS table builds its query in a local called insertCommand, yet the query is a plain SELECT. The misleading name makes the data-loading code harder to read and review. It should say what it holds, with behaviour left exactly as it is.

Today the code opens a connection and assigns "SELECT * FROM [dbo].[WBS] M ORDER BY WBS_Level, WBS_ID" to a string named insertCommand. It passes that to a SqlCommand and fills tblWBSTable through a SqlDataAdapter. Nothing inserts anything, so the name is simply wrong, probably copied from an insert routine. Renaming it to selectCommand fixes that. The only other place it appears is the SqlCommand constructor, and that needs the new name too. A more general name like query would also work, but selectCommand says exactly what the statement does.

This is one of several similar readability renames across the project, such as cs to conn and br to result, so it fits the same cleanup. The SQL text, the ordering and the fill are unchanged, so there are no edge cases. A test only needs to confirm that the WBS arrays built from tblWBSTable come out the same as before.